The parameter-wise stock reconciliation report lists only items that already have parameter rows. A parameter-wise item whose stock was entered without any parameter detail does not appear at all, so the largest mismatch goes unseen. Every parameter-wise item with stock should be listed, showing its stock beside a zero parameter total and the difference.

LoadInvReconcile makes two passes. Pass 0 reads the stock rows (InvMoves "B", keyed by KeyB) and pass 1 reads the detail rows of Src (keyed by KeyX). Both passes add to Cl under the item (and KeyHead) key, but only pass 1 adds to Items. Items decides which items the report shows, so an item with no detail rows drops out. For most sources that is intended. For parameters (Src = "P") it hides the case the report exists to catch. This matters more now that parameters are entered and kept on inventory vouchers, because a voucher saved without them leaves stock with no parameter rows.

I will widen the condition only for Src = "P". During the stock pass, I add an item that is not already in Items when its master (MasterStuctures.LoadItemMaster on the row's "I" field) has ParameterDet set. I put the cheap tests first, Src = "P" and then Not Items.Contains, so the master lookup runs only for rows whose item is not already in Items. Items without ParameterDet are left out. Otherwise every ordinary item would show up as a false difference. I keep the i = 1 branch as it is. A test should check three cases. A parameter-wise item with stock and no parameter rows appears, with the whole stock as the difference. A non-parameter item does not appear. An item that has both stock and parameter rows appears once.